The test suite still has a test that uploads a flight log to the briefing portal and checks both the service's answer and the file it leaves behind. We no longer want this scenario covered in this test class, so the test should go, leaving the remaining error-report tests intact.

Today `FlightUploadedToTheBriefingPortalAnswersItsResult` opens a client through `WebServiceFactoryFacade.GetPPSToBraraFenService`. It calls `PPS8UploadFMS` with a pilot name, password, "FMS", "ACME" and "FLIGHT LOG", and expects `CBUploadResult.Success`. It then reads the one `ACME-*.txt` file in the kept `fms` folder and checks that it holds the log text. Because of the `Single()` call, the test also depends on exactly one matching file being present in that folder.

I could rework the test instead, for example by narrowing the file lookup. But the goal is for this class to stop covering the upload path, so I delete the whole method along with the blank line before it, and the class closes right after the error-report test. No production code changes. I still need to check whether the `Client` helper and the `fms` workspace folder are used by other tests before I tidy anything else. The error-report test ahead of it stays unchanged.